Vectorial objects, their styles and their effects can be written out as data strings, but reading those strings back is missing or incomplete. Each stored item names a member, often a private one or one on a base class, sometimes reached through a holder ("Holder.Name"). Its value is text in the writers' own format: colours as ARGB numbers, enums as numbers, bitmaps as image strings. Loading should apply each item to the member of that name. A missing member or text that does not convert should be reported and leave the member unchanged, so a saved object comes back as it was written.

The writers emit name/value pairs, most of them keyed by the real member names. The effects writer, for instance, reflects over the declared instance fields of Cls2010VObjEffects that hold its settings, public or not, and writes colours with ToArgb, enums through Convert.ToInt64, styles and curve sets through their own writers, and everything else through CStr. The readers for the vectorial object, the styles and the effects each have to apply those pairs. Writing a Select Case branch for every member in each class would be long and would fall out of step with the writers. Since most keys are the member names, I want one shared helper in this module that sets a member by name from its stored text.

Finding the member is the first piece. Many of the stored members are private fields, and some live on a base class. Type.GetField with NonPublic does not return private fields declared on base types. So I walk from the object's type up through BaseType with DeclaredOnly, Instance, Public and NonPublic. At each level I try the field first, then any property of that name that can be written and takes no index parameters. A read-only or indexed property is useless for loading, so it is skipped. The first match wins, and Nothing means there is no such member.

Some keys are dotted, such as a member of a gradient or texture holder. I split at the first dot, look up the holder member on the object, read its current value, and recurse with the rest of the path. This handles any depth one step at a time. If the holder's value is Nothing, the recursive call returns False at once. I probably should check whether any holder is a structure, because setting a field on a boxed copy would not reach the owner.

Conversion follows what the writers produce. A Color comes from Color.FromArgb(CInt(text)). A Bitmap or Image goes through the existing SetImageFromString, and empty text gives Nothing so a cleared image loads as cleared. An enum goes through [Enum].ToObject with CLng, which copes with any underlying size. String, primitive and Decimal members use Conversions.ChangeType, matching how CStr wrote them. Any other type, such as the styles and curve sets, returns False. Those have their own readers, which the callers invoke directly, so the helper should not try to guess a format for them.

The whole set step sits in a Try. A bad number, a failed cast or a setter that throws all return False. Because the value is converted before anything is assigned, a failed conversion leaves the member untouched. The callers can then ignore unknown or stale items from older strings and keep going. The callers themselves change as well: the vectorial object reader routes items such as ObjectKEY through the helper, and the styles reader sends the HQGdiP path strings through it after DeConvPath.

A test should pin down several things. It should cover a round trip of a Color, an enum and a string on a private field. It should reach a private field declared on a base class, and a writable property. It should show that a read-only property is not found. It should cover a dotted path and one whose holder is Nothing. Empty bitmap text should yield Nothing. Finally, a missing name or non-numeric text should return False with the member keeping its earlier value.